The forms in the SPCommon project have built up many using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and creates needless coupling to contract and reporting assemblies. Unused imports should be removed, with build and behaviour left unchanged.

This form's header imports a long list of namespaces, among them Galmevo.Contracts.Api.BatterySim, Galmevo.Products, Galmevo.SPCommon.Events and Reports, Galmevo.SPLib.Specification, Galmevo.SPReporting.Reports, several Galmevo.CommonDesign.Contracts sub-namespaces, Galmevo.PlanMetadata.Contracts, SPLib.WinForms, SPReporting.Specification, the Billing contracts and Galmevo.Contracts.Api. As far as I can tell, no type in the body resolves through any of them. The imports it really uses, such as DevExpress, Galmevo.CommonDesign, EVLibrary, SPCommon.Classes, Tools, SPReporting, QuateLio, WinForms and Properties, stay in place. The same cleanup applies to the other forms and reporting and printing helpers in the project.

I'm trimming only the directives, not adding aliases or fully qualifying names, because nothing should depend on them. The risk is extension methods, or a type that resolves only through one of the dropped namespaces. That would probably show up as a compile error, so a clean build is the check that matters. Partial classes that split the same form across files need a look, since the designer file keeps its own usings. There is no change in behaviour for a test to cover.